The full-page event popup still refers to old event and message names that no longer match the rest of the project, which now uses descriptive names such as episode, one-plus-one and first-purchase events. The popup should keep working under the new naming. Its button and "do not show" labels should show the right text. Each event's button should run the same action as before, such as opening the episode page or closing the event frame. The correct full-page event image should still load.

Right now the popup fills its button and checkbox labels from the numbered messages `COMMON_TEXT_87` and `COMMON_TEXT_86`. It builds the image name with a one-argument `Util.ToEventImageName(event_type)`. Its click switch branches on `E_EVENT.EFSTART`, `INVITE_INFO` and `PREMIUM_INFO`. The project is moving `E_EVENT` and `E_MESSAGE` to descriptive names that match the server's type strings. Util already maps "episode", "one_plus_one" and "first_purchase", and the coin shop now checks `FIRST_PURCHASE`. Once the old members go, this file stops compiling. If the mapping is wrong, a popup's button does the wrong thing.

I keep every branch body exactly as it is and only relabel the cases. `EFSTART` becomes `EPISODE`, which still marks mail as updated and opens the event3 page. `INVITE_INFO` becomes `ONE_PLUS_ONE` and `PREMIUM_INFO` becomes `FIRST_PURCHASE`, and both still close `GUI_Map_Event_Frame` when it exists. The labels move to the descriptive go-to-link and do-not-show messages. The null guard on `button_text` stays. `ToEventImageName` now takes a second argument. I pass `false`, which probably selects the full-page image rather than another variant. I still need to confirm that in Util, because a wrong value would point the path under "/import/event_page/" at a missing file.

Other callers of these enum members and of `ToEventImageName` need the same update, so a project-wide search is worth doing. A test should check, for each of the three renamed events, that clicking runs the same action as before. It should also check that both labels resolve to real strings and that the image path is built with the expected file name.